The gacha pool fails to load on devices whose locale uses a comma as the decimal separator. A GachaWeight such as "0.5" in the pool data is misread or rejected there. Weights should load identically for every player, whatever their regional settings.

In GachaPoolManager, each character's GachaWeight attribute is read with float.Parse, and no culture is given. That call uses the current culture. Under a locale such as German or French, a value like "0.5" either throws a FormatException or is read as a different number, and the pool load breaks. The data file is authored with a dot separator, so the parse should not depend on the player's settings. The Index attribute goes through Int32.Parse and has no separator, so it is fine.

I'll pass CultureInfo.InvariantCulture to the float parse and update the stale comment. Changing the thread culture globally would touch every other format and display call, so a targeted fix is better. Other float parses in the config loaders probably need the same audit. A test should set a comma-decimal culture, load the pool, and assert the weight is exactly 0.5.